The party-search result-type and active-filter names are vague. Singular names like User, Team and Organization hide what each one actually matches. Examples are that Organization excludes external organizations and that TeamMember only returns members with no current job membership. The names should describe what each filter really returns, so that callers stop picking the wrong one.

Today the filter that maps an EsdhPartySearchArguments.ResultObjectType onto a party checks these members: User against IsUser, External against IsExternal and not private, Team against IsTeam, Organization against an organization that is not external, and AccessGroup against IsAccessGroup. The SQL builder applies the same filters to its where clauses. Some names undersell what they do. "Organization" really means organizations that are not external, so I'm renaming it NonSystemOrganizations. "TeamMember" only returns staff who have no current job membership, so it becomes TeamMembersWithoutJobRole. The others take plural forms: Users, Teams, ExternalParties, PrivateParties and AccessGroups.

SecurityGroup duplicates AccessGroups, so callers of SecurityGroup switch to AccessGroups. ActiveFilterType also gets clearer names, Active and All in place of OnlyActiveObjects, AllObjects and None. The one caller using None moves to All, which I believe has the same meaning, but I need to confirm that. This is a pure rename, so the switch keeps its predicates unchanged. DistributionList keeps its name. Every reference across the solution has to move with it, and any serialized or persisted enum names still need a check. A test should confirm that each renamed value still selects the same parties and emits the same SQL fragments as before.